The login window copies whatever is typed in the password box straight into the account's MJPsw, and that value is what gets saved and reused for later logins. We want MJPsw, and so the saved entry, to hold only the login authcode, never the typed password.

Right now InputAccount runs on every edit of either box and copies inputAccount.value into MJUser and inputPassword.value into MJPsw unchanged. Send_LoginMessage derives the authcode from the raw password only when it sends. So the raw password lives in MJPsw, and the random-account path and registration save or set it as typed. I will move the derivation into a static Account_MJ.GetAuthCode(user, password) and make Send_LoginMessage take the authcode directly. Then MJPsw can hold that authcode everywhere: the login window, RegAccount, Send_RegisterUser and the random-account setup.

In the window, an empty password box must leave MJPsw empty, not the hash of an empty string. Code such as the MJPsw.Length == 0 check probably relies on emptiness. The authcode also depends on the username. That is why it helps that both boxes already share the handler: editing the account box recomputes MJPsw too. The GameLoginWindow comment should say "authcode". Values saved earlier still need a look.

Tests should check three things: an empty password gives an empty MJPsw, changing only the account changes MJPsw, and the result matches GetAuthCode for the same pair.